The lines drawn across an axis scale break's gap don't reliably use the color set on the scale break's line style. The value passed to the renderer as the line color is an unclearly named field of the line style, not its color. Scale break lines should render in the user's configured color, like other chart lines, so styling is predictable.

In the GDI path that draws a scale break, I collect the gap's line points and pass them to `m_rdGDI.MakeLineDrawData`. The line style's width, pattern, pattern scale, antialiasing and dash style are passed through explicitly. In the color slot, though, the call passes `scaleBreak.m_lineStyle.rbkpf`. I can't tell from the name what that field holds, and nothing around it suggests it is the line's ARGB color. The other call sites I'm touching pass a real color value there, for example `m_color.ToArgb()`. So the scale break is probably the odd one out.

I'll pass `m_lineStyle.m_iColorCached` instead. It reads as the precomputed integer form of the style's color, and using it avoids recomputing the conversion on every redraw. Calling `m_color.ToArgb()` would also work, but I'd rather use the cached value. I still need to check that `m_iColorCached` is refreshed whenever the line style's color changes. Otherwise a stale color would survive until the next full rebuild. The clipping against `m_viewXY.rbluo.Right` and the gap bounds stays as it is. A test should give a scale break a distinct line color and assert that the created draw data, or the rendered gap pixels, carry that color, including after the color is changed at runtime.